The "Başla" (start) button does nothing today. A user loads a folder, sees the preview of artist and title taken from each file name, and fills in album, year and genre, but none of it is written into the MP3 files. Clicking the button should write each previewed row's tags into its file, and should include artist and title only when the artist/title option is ticked. A file that fails to write should not stop the rest. Afterwards the user should see how many files were updated, which ones failed, and a completion message in the chosen language.

The form already has the parts for tagging. TAG_OnIzle fills lstOnizleme with one row per file. Each row carries the file path in its Tag, the artist in SubItems(0) and the title in SubItems(1). MP3TAGDEGISTIR takes a path, an artist and a title. It probably writes the album, year, genre and ID3v2 copy from the form's own controls, but I still need to check how it treats Nothing for the artist and title. Nothing calls these from picBtnBasla, so clicking it has no effect. The button is disabled by setting its cursor to Cursors.No when no files are loaded, and the new handler has to respect that and exit early.

I rebuild the preview with TAG_OnIzle before writing instead of trusting whatever lstOnizleme holds now. The user may change the separator or the file list after the last preview, and the files should get what the current settings produce. When chkArtistSarkiAdiAktif is unchecked, I pass Nothing for artist and title so the existing values stay in the file. I do not want to blank them.

Each file goes in its own Try. One locked or read-only file then adds its path and the exception message to a collected error string, and the loop continues. ProgressBar1 gets its maximum from the row count, moves forward after each row and goes back to zero at the end. The wait cursor is shown while the loop runs. Messages follow Dil.SeciliDil for Türkçe or English. The status bar shows the count of updated files, a warning box lists failures only if there are any, and the completion box always appears. An empty list simply gives a count of zero.

Tests should load a temp folder of generated MP3s and invoke the handler. They should assert the exact status text and that the completion dialog is the only dialog. They should read back the ID3v1 and ID3v2.3 artist, title, album, year and genre. They should also confirm that old artist and title survive when the option is off, and that ID3v2 is untouched when chkID3v2Kopyala is off.